The update trigger on KPW_KontrahenciPrzedzialyWiekowe misses a change to the contractor short name (KPW_KONSkrot) when the value goes from NULL to a value or from a value to NULL. Such an update is not treated as a relevant change, so the head-office logic that depends on it never runs. Setting or clearing the short name should count as a real change.

Inside the per-row loop, the trigger sets @runCzyBylaZmianaIstotnychPol to 1 when any compared field differs from its _old counterpart, and it tests each one with a plain <>. Under standard SQL semantics, <> with a NULL operand yields unknown, not true. So a row whose KPW_KONSkrot moves between NULL and a value slips through as "unchanged". The comment above the trigger text even documents that behaviour. For the short name it is wrong: setting or clearing it is a meaningful edit. I am leaving the other compared fields (CzyDorosly, CzyEmeryt, CzyZablokowany and those before them) as they are. They probably hold flags that are not expected to be NULL, though I should check their column definitions before I assume that.

I am wrapping the KONSkrot comparison in a NULL-aware disjunction: the plain <> or'ed with the two cases where exactly one side is NULL. I prefer this to ISNULL with a sentinel, because any sentinel string could collide with a real value. Both sides NULL still counts as no change. The comment needs rewriting to say that a change to or from NULL counts. A test should update KONSkrot from NULL to text and from text to NULL, and confirm the flag is set and the head-office check runs. It should also confirm that NULL to NULL and an unchanged value leave the flag at 0.